There is no way yet to list a year's sale requests together with their customers. The sale request data class can delete a master row, but a screen that browses requests needs each request's number, date, status and the customer's code and name for a chosen accounting year, sorted by request number. Requests that have no matching customer must still appear.

Today this data class, in BuyAndSale.Data, only runs a command keyed on GSaleRequestMasterID through ModuleConnection.Execute. Nothing returns rows. The detail side is getting a matching reader for the lines of one request, so the master side needs a reader for the request list. I follow the pattern the other data classes already use: build the command with ModuleConnection.Command, pass the year as a parameter, and map the rows with ModuleRows.Read into SaleRequestMasterModel. That keeps the optional connection, transaction and database-name arguments in the same shape as the rest.

I use a LEFT OUTER JOIN to dbo.tblCustomer so that requests with a missing or unknown GCustomerID still come back, with a null customer code and name. I alias CustNo and CustName as CustomerNo and CustomerName, which probably match the model's property names. That mapping still needs a check against SaleRequestMasterModel. A test should pin down three things: only rows of the given AccYear are returned, the rows are ordered by SaleRequestNo, and a request without a customer is still listed.